Several test fixtures each carry their own copy of a reflection loop. The loop clears the event handler's prepared commands (cmdInsertReading, cmdGetID and the rest) before the monitoring engine starts. Keeping these copies in step is fragile. One shared way to reset that state is wanted, so a change to the command list happens in one place.

The main-window test setup creates a fresh TestDatabase and seeds it. Then, before MonitoringEngine.Start(), it loops over five field names on CALLEMEX.JalviRen.Engine.EventHandler and uses reflection to set each static field to null. This is needed because the handler prepares its commands only once, on the database of its first run. Without the reset, the commands would point at a database an earlier test has already dropped. The same loop appears in EngineFixture, the device tests, the CSV monitor test and DeviceProgram, and several of those comments already say "As EngineFixture".

EngineFixture owns this knowledge, so I am putting it there as an internal static ForgetPreparedCommands and calling that from here in place of the loop. I am not adding a new helper class. The call must still come after the database is seeded and before the engine starts, and this file keeps the comment explaining why. The reflection imports here may become unused, which still needs a look. Existing tests that start the engine twice already cover the behaviour.